The view tests each set up headless Forms by hand, and they do it differently. Some load the dark theme, one the light theme, some none. Some set translations and some don't. I want every view test started the same way the real app starts, so styles and resources match production and stay consistent between tests.

Right now StartWithPlanViewer calls IssueEditPageTests.StartForms and then reads the Colors, Dimensions, Fonts and Styles XAML from the Forms assembly's manifest resources, merging each into Application.Current. It adds no theme dictionary. Sibling tests repeat the same loop with their own variations. FormViewer and the dashboard zoom test add Theme.DarkTheme, LinkPageTests adds LightTheme, and Activate sets the translator. MediaServicePageTests has a private StartForms, and the form viewer tests have StartFormsWithAppResources. Each copy is a guess at what App.xaml merges, and the guesses have drifted apart.

I'll route all of these through one AppTests.StartApp, so this file just calls it. The plan is for the shared helper to start the app's actual setup rather than carry yet another copy of the list, though that needs checking in the helper. Patching each copy would leave the drift in place. StartApp must still do the Headless.Init, converter preload and translator work that some callers depended on. The plan viewer test should still build its view model once resources and navigation are in place. A test should pin down that a page resolving app styles and theme keys loads without missing-resource failures.